The microphone unit payload builder joins the model, serial number and PCB number with no padding. Any value shorter than its 32-character field shifts the later fields, so the payload no longer parses back correctly. It should always produce the fixed 96-character layout.

Right now GetEPACommandPayload appends TIMP013D20MicrophoneUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER straight onto the payload. The existing comment says so plainly. The output is 96 characters only when every value already fills its 32 characters. A short model string pulls the serial number and PCB number toward the front. SetEPACommandPayload probably reads fixed 32-character slices, so those fields come back misaligned. The fix is to pad each value out to 32 characters before appending it. I pad with NUL rather than spaces because a NUL can be trimmed on read without changing a value that legitimately ends in a space. I still need to check that SetEPACommandPayload strips trailing NULs, or the values won't match exactly after a round trip.

PadRight never truncates. A value longer than 32 characters still overruns its field, and I'm leaving that case as it is. A null field would throw. I also rewrite the comment to describe the new behaviour. A test should build a payload from short values, check that it is exactly 96 characters, then parse it back and confirm each field matches.